A log database with no end date whose start date falls exactly on the first day of a queried interval should be returned when log databases are selected for that interval. This boundary case needs a test so that searches starting on a database's start date don't miss it.

The tests around LogDatabasesManager already cover things like whether the server actually holds a database. Nothing pins down how SelectLogDatabasesInInterval treats an open database, meaning one saved with only a StartDate, when the interval begins exactly at that StartDate. That is the easiest place for an off-by-one to slip in. A strict greater-than instead of greater-or-equal on the start bound, or mishandling of the missing end date, would drop the database. I haven't confirmed how the query compares these values, so the test is what settles it.

I'll add one fact. It saves a LogDatabase with StartDate 2001-01-01 and no end date, then queries from that same instant to one day later. It asserts that "GallerelLog_2001" appears in the result. Matching on the database name keeps the assertion indifferent to anything else stored in the test database. If the test fails, the selection logic needs fixing, not the test.